On the EPS receipt letter report, the store credit value and its label still print when the print options say store credit should be hidden, as long as the customer has a positive store credit balance. The "hide store credit" option should be respected in every case, so that receipts configured to omit store credit never show it, whatever the balance.

Both setup paths read `printParams.HideStoreCredit` and set `valStoreCredit.Visible` from it. Later, when the report binds data, the store credit handler parses the total. If parsing succeeds, it sets `valStoreCredit.Visible = totalStoreCredit > 0` and copies that to `xrSCLabel.Visible`. That runtime assignment throws away the earlier hide setting, so any positive balance makes both controls visible again. The hide option only works when the balance is zero or less or the parse fails.

The parameter is not available inside that handler, so I'll keep it in a private field, `_hideStoreCredit`, set in both places that already set `valStoreCredit.Visible`. The handler will then combine `!_hideStoreCredit` with the balance check. I could instead read `valStoreCredit.Visible` back as the "was it hidden" state. That is fragile, though, because the handler itself changes that value, and visibility would depend on what earlier rows did. The label follows the value as it does now. A test should cover three cases: with hide on and a positive balance, neither the value nor the label prints; with hide off, they appear only when the balance is above zero; and a failed parse leaves visibility unchanged.